The main window keeps several pairs of fields that stand for the same thing under two names: the DPI scale, the notice fade timer, the print list, and the paper orientation and scale combo boxes. Each pair can hold different values, so code that writes one name and reads the other gets a stale or null object. The layer colour table starts out null, the control and setting icon types have no "none" value, and the GL overlays (operation icons, logo, measure lines, background) have no single owner. Each concept should have one source of truth, and each of these should have a usable default.

The main window declares its state as a long list of internal fields. Some of them are duplicates in practice. `m_sys` is a `System.Windows.Point` next to a separate DPI scale value. `noticeTimer` sits beside `m_DrawOpacityTimer`. `printListBox` sits beside `lstPrintList`. `orientationComboBox` and `DrawPaperDirection` both stand for the stack-mode combo. `scaleComboBox` and `DrawPaperRatio` both stand for the print-arrangement combo. Whichever one gets assigned, the other stays null or stale. The same happens with the overlay renderers: the code refers to a label renderer, a dimension renderer, an icon renderer, a logo and dimension/protractor lines, and nothing makes them all the same live object.

I will keep one real field per concept and turn the other names into properties that forward to it. Those forwarding properties go in another part of the partial class, so the old field declarations here have to go. Otherwise the class would declare the same member twice. The canonical fields are `dpiScale`, `m_DrawOpacityTimer`, `lstPrintList`, `comboStackMode` and `comboPrintArrangement`. Callers keep their old names and I don't have to rename them across the project. Renaming every call site would also work, but it touches far more code and risks missing XAML-bound names. Forwarding keeps the change local.

For the overlays I add one field, `graphicsResources`, created as a new `ViewOverlays`. It holds the icons, the logo, the two measure lines, the measure renderer and the background. The alias properties then hand out that instance or its members, so every old name sees the same textures and state. It is created inline, which means it exists before any GL setup code runs. Its textures still have to be loaded once GL is available, and that is the overlay class's `LoadTexture`, not the constructor.

`layerColors` is declared but never given a value here. Anything that indexes it by `layerColorIndex` would hit a null reference unless some other code fills it first, and that still needs a look. I will give it a fixed palette of eight distinct WPF brushes: SteelBlue, IndianRed, SeaGreen, Goldenrod, MediumPurple, Chocolate, CadetBlue and OliveDrab. The index probably has to wrap by the array length. I should check how the index is advanced so it cannot run past eight.

`ControlIconType` and `SettingIconType` currently start at zoom and home, so a default-initialised value claims zoom or home is active. I am adding `ctrlTypeNon` and `settingTypeNon` as the first members so the default means "nothing". This shifts every existing member's integer value up by one. If any code casts ints to these enums, stores them, or indexes an array by them (icon textures, for example), it would now be off by one. I need to search for such casts and ordinal uses before relying on this.

Tests should check these points:
- `layerColors` is non-null with eight entries.
- `default(ControlIconType)` and `default(SettingIconType)` are the new "none" members.
- Setting `m_sys` changes `dpiScale`, and setting `noticeTimer` changes `m_DrawOpacityTimer`.
- `orientationComboBox` and `DrawPaperDirection` return the same instance as `comboStackMode`, and `scaleComboBox` and `DrawPaperRatio` match `comboPrintArrangement`.
- `graphicsResources` is non-null, and `axDimLine` and `axProtLine` are the overlay's distinct `DimLine` and `ProtLine`.